The interactions library no longer builds cleanly. Several source files refer to namespaces, aliases and names that are probably gone or never existed: a named argument that no parameter matches, a single attribute name passed where the event arguments probably expect a collection, an undefined `gv` identifier used where the auto-answered event is meant, and long lists of stale `using` directives that leave `Message` ambiguous. The library needs to compile again without changing runtime behaviour, so that effective-station, queue-capability and auto-answer handling keep working and can be tested.

In the effective-station handler, `InternalSessionEffectiveStationChanged` waits for `HasEffectiveStation` to settle. If the value has not changed, it logs and returns. If it has, it records the new value, builds queue and interaction events while the queue list is locked, and raises them after the lock is released. Queue caches get `HandleQueueContentsChanged`, and each interaction cache gets `RaiseCapabilitiesOnAttributesChanged` with one shared `AttributesEventArgs` that names only `InteractionAttributeName.Capabilities`. The logic is fine. The call sites are what need fixing.

`HandleQueueContentsChanged` is called with `suppressLongPollErrors: false`. That name probably matches no parameter, and the real parameter is `updateChangedCache`. I keep the value `false` and only correct the name. It is still worth checking in the queue cache that `false` for `updateChangedCache` is the intended meaning at this call. The comment only says queue events must go out before the per-interaction events, so views already show the new capabilities.

`AttributesEventArgs` is built from a single name. Its constructor probably takes a collection of attribute names, so I wrap `Capabilities` in a one-element array. The handlers then still see exactly one attribute. I keep the single shared instance so every cache gets the same arguments object, as before.

The trace calls cast `TraceTopics.Interactions` to `ITopicTracer` before calling `status`, `note` and `exception`. Other code in the library calls `TraceTopics.Interactions.note` directly, so the cast adds nothing. Dropping it also probably lets the `PELMEDEX.Diagnostics.Internal` directive go. The `scope()` call keeps its cast to `TopicTracer`, because I have no reason to touch it. The directives for Sequence, Recording and Externals.Internal, and the `TcsCallMadeStage` alias, look unused here and go as well. A full build will catch anything I remove wrongly.

Other files need the same kind of cleanup. Several message files import many unrelated namespaces and both ThinBridge and `PELMEDEX.IceLib.Internal.Messages`, so `Message` is probably ambiguous. I trim the stale imports and pin `Message` with an alias to the internal messages type, rather than qualifying every use.

In the auto-answer code, the snapshot of the handler and the `EventHelper.SafeRaise` call both use `gv`, which should be the `InteractionAutoAnswered` event. Since the volatile-field pragma is there, I keep the copy-to-local pattern so the null check and the invoke use the same delegate.

For tests, the first check is that the library builds. Behaviourally, I want a test that flips `HasEffectiveStation` and checks three things. The queue contents-changed event fires before the interaction attribute events. Each cached interaction gets an attributes-changed event naming only Capabilities. A change back to the same value within one wait raises nothing. I also want a test that attaches an auto-answered handler, delivers the message and sees the handler called, and that with no handler attached, no interaction lookup happens.